When a batch covers several shops and one shop has no cached Taobao status, processing stops at that shop. Every shop after it in the batch is silently left unprocessed. Instead, only the shop without a status should be skipped, and the remaining shops should still be handled.

In this file, two loops iterate over the nicks in sessionTidMap. One splits tids into packages of 50 and the other into packages of 10. Each looks up AppCache.FindTaobaoStatus(nick) and breaks out of the foreach when the result is null. The missing status belongs to one shop, but the break throws away all the work for the shops that follow in key order. The comment on the first loop even says so.

The fix is to use continue, so that a shop with no status is skipped and the loop moves on. I also need to reword that comment. The same break-on-null pattern appears in several other windows that look up FindTaobaoStatus. Those should change in the same way so the behaviour is consistent everywhere.

A test should use a map with three shops where only the middle shop lacks a status. It should check that the first and third shops are both processed and that nothing is sent for the middle shop.